When two price maintenance windows are open and one saves a new tinter price, saving from the other window afterwards adds a second TintPrice row for that tinter instead of updating the existing one. A later save should update the row the other window added, leaving one price per tinter. Pressing Save when the database could not be opened should still do nothing and raise no error.

In butSave_Click, each grid row's price is checked for existence with a Select against cQDBDataSet.TintPrice. That table is only refilled at the end of a save, so it reflects this window's last fill. If another window saved a tinter since then, the row is not in this window's copy, so the insert path runs and the tinter ends up with two TintPrice rows. I will move the tintPriceTableAdapter.Fill to the start of the save, so existence is checked against what the database holds at that moment. The refill after the Update then has no purpose, since the next save reads fresh anyway, so I drop it. I also update the comment about when the rows are read.

The Fill only runs when dgTinters has rows. With no rows, as when the custom database file could not be located, there is nothing to save, and filling from an unopened database would probably fail. One test should have two windows both save the same tinter and expect a single stored value of 975 with two save messages. Another should press Save on the empty grid and expect no new message and no error.